Several imports produce wrong or missing data. GPS logger files with single-digit degrees (for example 0730.000,N) land in the wrong place. In logger chains for water, bush, track, building and fence, each new point repeats the previous point's position and altitude. Shapefile polygons ignore a numeric "LON" column when choosing the grid zone. GeoJSON polygons with two-value coordinates fail to import. Pivot files without an irrigator layer never get their "Good" interpolated nodes. Each import should keep every point at its own position and altitude, and produce all the expected geometry.

The GPS logger branch treats values with |Latitude| < 10000 and |Longitude| < 100000 as degrees and minutes. It gets whole degrees by formatting the number and parsing the first two characters of the latitude and the first three of the longitude. That only works when the formatted text keeps its leading zeros, and a double never does. 0730.000 becomes "730", so the degrees come out as 73, and 08030.000 becomes "8030", giving 803. I will take the degrees as Math.Floor of the value divided by 100, which is right however many digits there are. The minutes part keeps the same formula. The hemisphere sign is still applied afterwards through isNorth and isEast, so the raw values are probably positive at this point and flooring behaves as intended.

The chain building for water, bush, structure, building and fence has two faults. When a chain starts, the second point takes its easting and northing from np but its altitude from the last node of that kind. When a chain continues, the appended point copies the easting, northing and altitude of the last node rather than the current one. The result is that every point lags one step behind, and the final reading never makes it into the line. The comment above the water case describes this lag as intended, but it is not. Every one of these points should come from np. The last-node variables probably still matter for the chain's first point and for the next iteration, so I will leave their bookkeeping alone and change only what goes into pts[1], lpts[1] and temp.

In the shapefile polygon import, the grid-zone logic runs when a numeric DBF column is named "LONG". The comment there records that name, but the column this import is supposed to read is "LON". I will match "LON", drop the comment, and leave the Universal and USNationalGrid handling inside that block as it is.

In the GeoJSON polygon reader, coordinates is a three-dimensional array, and the code always reads index 2 of the last dimension. Data with only x and y has a last dimension of length 2, so that read throws. I will read the altitude only when GetLength(2) is greater than 2 and otherwise leave the Point's default altitude. I am not going to pad or reshape the array, because a length check is the smallest fix.

In the pivot file import, the branch that spaces nodes by index * 10 calls Functions.interpolate(lastp, newp, dist) and throws away the result. For the "Good" layer in the no-irrigator case, that means no nodes at all. I will pass the interpolated point to nodeLayer.AddPoint with false as the second argument. I still need to check what that flag means in AddPoint and make sure nearby calls use it the same way.

Tests should check the following. A logger file with three points in each of the five chains, at single-digit latitude and two-digit longitude, should give lines of three points, each at its own latitude, longitude and altitude. Since the file is read from its end, each line runs from the last reading to the first. The pivot test that used to expect zero "Good" nodes should now expect one, at easting 1010. A small shapefile with a numeric LON column and a GeoJSON polygon with two-value positions would be worth covering as well.